The payroll tests start host commands through their own path, a runner keyed on constants in Host.Commands. Other suites go through a string-named command helper. Payroll should run commands by their host command name through the shared in-process helper, so that every suite invokes the host the same way.

Today the payroll test runs its command with HostRun.Run(PayrollCommands.SoapTrace, ...), which pulls in Host.Commands only to get that constant. The MoneyBar, Setup and DataSync tests already use a HostCommand.Run that takes the command name as a string. That helper currently lives under Tests.Views and returns only a string. I want one helper under the Tests namespace that returns both the exit code and the output. It swaps Console.Out, calls Host.Program.Main with the command name placed in front of the arguments, and restores the console in a finally. The payroll tests need the code, so a tuple fits them directly.

For this test, the call becomes HostCommand.Run("payroll-soap-trace", ...) with the same arguments. The using for Host.Commands goes away. The assertions on exit code 0, the "outbound: <?xml" text and the absence of "BiWeekly" stay exactly as they are. The string-based callers in the other suites need a .Output or .Code on each call whose result they read. The "exit 1" prefix check becomes a check that the code equals 1. The host probably has to register "payroll-soap-trace" under that exact name, which still needs a look.